If the player picks "no" at the uninstall confirmation, the uninstall talk stays stuck waiting. Pressing uninstall again starts a second one, and a later "yes" resumes both, so the reward is paid twice. Saying no should end that talk, and no-then-yes should pay once.

Today PushUninstallButtonTalk calls OpenCheck, which sets onCheck, and then waits until onCheck is false. Only PushOnCheck clears it. CloseCheck just hides Uninstall/Check and leaves the coroutine parked. A second press of the uninstall button starts a new talk while the old one still waits. When the player finally confirms, both coroutines pass the WaitUntil and both run the rest of the talk, so the escape music and reward happen twice. Clearing onCheck in CloseCheck would be worse: it would let the waiting talk carry on as if the player had said yes.

Instead, CloseCheck stops the PushUninstallButtonTalk coroutine, but only while onCheck is still true. That guard matters if PushOnCheck clears onCheck and then calls CloseCheck to hide the panel; I still need to check that ordering. Stopping by name only works if the talk was started with the string form of StartCoroutine, so I need to confirm how it is launched. A test should press uninstall, say no, press it again, confirm, close the reward, and check that GOLD is 1000 and FIA_Escape is "true".